The setup program writes helper configuration that the helpers no longer read. The remote-support helper's settings sit under a "RemoteHelper" section with old key names, and the update helper gets its data path under "Agent" and its job key under "TrustedPublicKey". Setup should write the section and key names each helper actually reads, so freshly installed helpers find their data folder, the approved RustDesk version and installer hash, and the job-signing key.

Right now, when the remote-support helper is enabled, the installer writes an appsettings.json whose "RemoteHelper" object holds RemoteDataPath, Enabled, Unattended, VerifyInstaller, RustDeskVersion and PortableMsiSha256. For the update helper it writes appsettings.json with Agent:DataPath and an update-identity.json with DeviceId, TenantId and TrustedPublicKey. The helpers have probably moved to their own sections, "RustDesk" and "Updates", and call the key "JobPublicKey". If they bind to those names, what setup writes falls back to defaults or nulls, and a helper with no job key or installer hash cannot do its work. So I rename only the keys and keep every value as it is: the same remoteData and updateData paths, version 1.4.8, the same SHA-256 string, and the same device, tenant and trustedKey variables. Keeping the old names alongside the new ones is not worth it, because nothing would read both.

The remote-support appsettings still carries Agent:DataPath next to the new RustDesk section, and I leave that in place. I still need to check that the helper projects' option classes and their default appsettings use exactly DataPath, ApprovedVersion, InstallerSha256, Updates:DataPath and JobPublicKey. Existing installs keep their old files until refresh-update-helper or enable-remote-support is run again, so that path deserves a look. A test should generate both files and assert the exact section and key names, plus the unchanged hash and version values.